Asking for legal patient info in the chat does nothing. Nothing appears, and the caller always gets -1 back. The chat should show a system message where the user can choose to view or reject the patient info, and the caller needs the position of that message so the flow can go on.

Right now ShowLegalPatientInfoRequested is an empty stub that returns -1. Yet BtnShowPatientInfoSelector_Click is already declared as a protected virtual handler in this class, and that suggests the selector UI was planned but never wired up. The fix is to follow the way other system messages are shown. I build a SystemActionUserLegalPatientInfoRequestedView bound to this instance, then hook its show and reject buttons to BtnShowPatientInfoSelector_Click and BtnRejectPatientInfoSelector_Click. I wrap it in a JSQSystemMediaItem inside a ChatSystemMessageBubble and post it through DisplayMessageWithDelay.

I keep the returned index in LegalPatientInfoMsgIndex and also return it. That way the click handlers can probably find or replace that message later. The view class, its button properties, the reject handler and the index field probably need adding or checking elsewhere. A test should confirm that a real index comes back and that both buttons end up calling their handlers.